DISTINCT inside an aggregate without GROUP BY, such as SELECT COUNT(DISTINCT Dept) FROM E, should count each value once and leave NULL out, as it already does with GROUP BY. Over no rows it must still return one row with COUNT 0 and SUM NULL.

Today the grouped path only runs when there are grouping expressions or the flag is set. So a DISTINCT aggregate without GROUP BY never reaches the grouping object, which is where each value gets taken once. I plan to send it there as one group of all rows. The catch is the finishing method, LJPBCDBPHNGMBINPNNDCJHODEIHIIEKGBDLD. It walks groupOrder, and when no row came in, groupOrder is empty. The query would then return no row at all, where SQL wants exactly one. When both groups and groupOrder are empty, I add one group whose value lists are empty, one list per aggregate. I should check that this condition cannot turn an empty input under a real GROUP BY into a stray row.

A second problem appears once that group is fed nothing. The loop over its values never sets started, so the function never gets its starting call. Before SetChanged, I call ABLJAGGJJIAINIDECKPMGFAMFMKHABBPIGOO in that case. It is probably the call that puts the aggregate into its no-input state, so COUNT gives 0 and SUM gives NULL. The test should cover several cases: COUNT, SUM and AVG with DISTINCT next to plain aggregates; NULL being left out; the empty WHERE case giving "0=NULL"; and the grouped form staying unchanged.